The enemy side never spawns soldiers. The per-soldier spawn routine does nothing, so the configured spawn rate, per-wave minimum and maximum, and initial delay have no effect. Enemy soldiers should arrive in waves at the spawn point as configured, and each one should be counted.

Right now SpawnEnemySoldier just does `yield break`, and nothing starts it anyway. I'm wiring the startup code to start one coroutine per included soldier type, using this object's x and the y bounds of its Collider2D. The coroutine itself needs real work. It waits timeBeforeFirstSpawn once. Then it loops forever, and each pass picks a wave size, instantiates that many soldiers at _spawnPositionX with a random y between minY and maxY, and waits spawnRate. A coroutine loop fits better than Update timers because each soldier type keeps its own schedule and delay without any shared bookkeeping.

The int overload of Random.Range excludes its maximum, so I pass soldiersToSpawnMax + 1, otherwise the maximum wave size could never come up. Every spawned soldier goes through AddTankToCount with its Health component, the same as soldiers already in the scene. That probably means each prefab needs a Health component. I should check this. A test should pin down that wave sizes stay within min..max inclusive, that spawn y stays inside the collider bounds, and that spawned units are counted.